The check that lets the three Idaho pipe flushing study fields through while throwing for any other unknown field uses an empty if-branch whose only content is a comment. It reads awkwardly and invites mistakes. I want the same behaviour expressed plainly, with no change to which fields are accepted or rejected.

Right now the code compares fieldTypeName against the three study fields, which are StudyMaxAchievedVelocity, StudyShearStressMaximumAchieved and StudyFlushingEventId in WaterResultFields. It joins the comparisons with OR and leaves the true branch empty except for a comment, so all the real work sits in the else, which throws IndexOutOfRangeException. I plan to invert the condition using De Morgan: each Equals gets negated and the ORs become ANDs, so the throw happens exactly when the name matches none of the three. The comment just above already says these fields are answered later by the cross-area reader, so the empty-branch comment adds nothing and can go.

This is only a restructuring. No other code needs to change. A test should check two things: each of the three study fields still gets past this check without throwing, and an unrelated field name still throws IndexOutOfRangeException.